The status file writer still uses the old names for the wire contract's enum members and schema identifiers. The contract types now follow the versioned rp-status-event.v1 naming and the wire module and axis vocabulary, so the writer has to follow them to keep building. Its behaviour should not change: ACKNOWLEDGED_BY_ERP is still refused, and events are still validated against the v1 schema.

Today StatusFileWriter checks that the event belongs to the branch. It then refuses any event whose State is AxisState.ACKNOWLEDGED_BY_ERP, because that state is RP-internal per contract §9.2. After that it serializes the event and validates it against ContractSchema.StatusEvent before writing. The contract layer is being renamed. Schema handles carry their version (HealthWriter now uses HealthV1), and the AxisState members move to PascalCase. WireMap is also remapping modules to PU/JU/SKLD/SERV and axes to Transfer/Validation/Delivery/Tdd/Inbound. The old identifiers will no longer resolve, so this file has to move with the rest.

The fix here is purely a rename. The guard compares against AxisState.AcknowledgedByErp, and validation uses ContractSchema.StatusEventV1. The exception messages keep the wire spellings ACKNOWLEDGED_BY_ERP and rp-status-event.v1, since those are the contract's terms and not the C# names. Tests should check two things: an AcknowledgedByErp event still throws InvalidOperationException and writes nothing, and an event that fails the schema is still rejected. The remaining uses of the old names elsewhere still need a look.